The shell page's comments are cluttered with internal tracking tags such as DASH-RESPONSIVE-SWEEP 3A, CID 9.5 (V), #D4, P2-6, PW-DEVICE-LIST-REFRESH, CUS-13, UA-NAV-02, LB-P1, A26 and WT-3. These tags mean nothing to anyone without the old planning documents, and they make the real explanation harder to read. Every comment should still state what the code does and why, with the tags taken out. The sentences should stay grammatical and the intent unchanged. Behaviour must not change in any way, because this is documentation hygiene only.

The shell page code-behind handles the dock, the lock confirmation, the notifications, the audio modals, the running-app tiles, the volume slider and the language pills. Its comments are accurate in substance, but many begin with or contain an opaque tag. Examples: "DASH-RESPONSIVE-SWEEP 3A:" on the SizeChanged wiring, "CID 9.5 (V):" on `_lockConfirmCts`, "#D4 / CID / DO0-DASH-44:" before the DockSignOutGuard explanation, "P2-6" and "P2-7" on the bounded device-switch and `_appsBusy` gate, and "CUS-13" on the persist-per-player calls. Each tag points at a tracker item or review note that a future reader cannot look up. The explanation that follows each tag already stands on its own.

The fix is to strip the tags and keep the prose. Where a tag starts a sentence, the next word needs a capital letter: "Only the most recent dock-lock confirmation may proceed", "Bind the sign-out to the exact session…", "Rebuilds the device list in place". Where a tag sits in parentheses or mid-sentence, I drop it and tidy the wording. "(CUS-13 login → restore)" becomes "(login → restore)". "(LB-P1)" disappears from the tile-click comment. "the WT-3 orders page" becomes "the orders page". I could also have rewritten the comments more broadly, or moved the rationale into commit messages. But the comments already explain the invariants well, and rewriting them risks losing nuance. An example is the lock-confirmation reasoning about only one live confirmation and the `finally` that clears the back-reference only if it still points at itself. So the edit stays minimal.

Some cases need care. The notification block's Russian comment "LB-идентифицированные уведомления (CUS-14, JWT — billing.local)" keeps "LB" because it describes the notification source, not a tracker reference. I remove only "CUS-14". The audio-modal comment "START awaits — without them a slow WarmDeviceAsync…" loses its prefix but keeps its meaning. The "close — DASH-DOCK-GROUP-3 C1 (A26)" comment becomes "close — inside the panel, secondary token fill". The transparent nav brush comment loses "(A26)". The `_appsSignature` reset comment loses "(P0-6)". None of these touch code tokens. I must make sure I edit only text after `//` or inside `///` summaries, so no string literal or identifier changes.

Other files in the project probably carry the same kinds of tags, and they are being cleaned in the same pass. References that cross files, such as the DockSignOutGuard comment, should read consistently once every file is done. Before finishing I still need to search the project for leftover tags. Any tag mentioned in a doc or test name should be checked so that nothing points at a label that no longer appears anywhere.

Behaviour stays identical. `ApplyDockDensity`, the lock dialog flow, the `WaitAsync(TimeSpan.FromSeconds(3))` bound, the shared three-second audio budget, `Interlocked.Exchange` on `_appsBusy`, and the language switch calls `Localizer.SetLanguage`, `LoadAnnouncementsAsync` and `SaveLanguage` are all untouched. So no new test is warranted. The existing suite should pass unchanged, and a clean build confirms that no comment edit broke syntax, such as an unterminated XML doc summary.

At most, a lint-style check could pin down that no tracker-tag pattern returns in comments. The tags are too varied for one reliable regex, though. Review discipline is probably the practical guard here, and I would not add such a check as part of this change.